Saving cheque operations reports and records the wrong thing. When several checks are processed and one id is unknown, the save can still report success as long as a later id is found. Each check's accounting document ends up on the first check-performance entry only, so that entry holds the last check's document and the others get none. Editing a bank operation that someone else has already edited shows a warning but still deletes and re-saves it. Results and links must be correct.

In the loop that looks up each check id, `result = true` is assigned after `SubmitChanges()` for every check that is found. Because of that, a false set earlier by an unknown id is overwritten, and only the last id decides the outcome. I am dropping that reset so a failure on any id stays in the result. I still need to check where `result` starts and where success is set in that method, so that a run where every id is known still returns true.

In the accounting-document loop, `_lstcheckperformance.FirstOrDefault()` receives `AccountingDocument_ID` on every pass. The comment already says `CheckPerformace_Index` moves forward with the check and selects the matching entry, so I index the list with it. The edge case is bounds: the index throws if the performance list is shorter than the check list. A test should save several checks and confirm that each performance holds its own check's document id.

In the bank-operation edit method, a recycled `BankOperation` with the edited id raises the message box, but execution continues into the delete and re-save. I return false right after the message. I also start `result` as false instead of true, so any path that never reaches a confirmed save does not report success. That means the success path must set true explicitly, and I still have to verify that it does. Tests should cover an edit against an already-recycled operation, which should return false and leave the data unchanged, and a normal edit, which should return true.